Importing offers, contractors, products or documents from spreadsheets fails for some legacy Excel files. A file named with an upper-case ".XLS" extension is treated as a modern workbook and cannot be read. Legacy sheets with only one column, or whose first row lacks its first cell, also do not load correctly, and unexpected read errors can escape instead of showing the user a message. Such files should load whatever the extension's case. One-column sheets should give exactly one column and all their rows. Any file that cannot be read should show a clear error and return nothing, not crash the import.

LoadDataFromExcelFile chooses the reader by comparing Path.GetExtension against ".xls" with ==, which is case-sensitive. So "report.XLS" goes to LoadDataFromXlsxFile, which cannot parse the legacy format. I'll make the comparison with string.Equals and OrdinalIgnoreCase and leave the fallback as it is: every other extension still goes to the xlsx reader. I am not adding an extension whitelist, because that would change behaviour for files that load today.

In LoadDataFromXlsFile, the columns are built when columnIndex == 1. Before that, the reader calls row.GetCell(columnIndex-1).SetCellType without a null check. A row whose first cell is missing therefore throws a NullReferenceException, and only IOException is caught there. I'll null-check the first cell and convert it only when it is present.

I'll also add the condition dt.Columns.Count == 0. The comment says the columns come from the first row only. With a single-column sheet, though, columnIndex can probably be 1 again on later rows, so the column-building branch would run more than once. Checking the table directly makes "build once" true no matter how columnIndex moves.

Both readers currently handle only their existing catch, so any other parsing failure escapes to the caller. I'll add a general catch (Exception) after the existing ones in both methods. It shows a message that the file cannot be read and asks for a valid spreadsheet, logs the exception through Log.Error, and returns null, the same as the IOException path. The callers already have to handle null from that path, so they need nothing new, though their null handling is probably worth a quick look.

For the test, I'll write a one-column HSSF workbook to a temp file with an upper-case ".XLS" extension. The table should have exactly one column and three rows, and the last cell should hold the third value. That pins the extension routing and the single build of the columns together. The file is deleted in a finally block.